The service lookups in the HomePage constructor are each wrapped in redundant parentheses before the null-forgiving operator. This adds visual noise and probably triggers style or analyzer suggestions. The wanted outcome is the same lookups written plainly, with behaviour unchanged.

The HomePage constructor resolves the connection service, the local setting repository and the memory cache through App.ServiceProvider.GetService, and then applies the null-forgiving operator. Each call is wrapped in parentheses around the whole expression before the `!`. Those parentheses change nothing: the postfix `!` binds to the invocation result either way, and it only silences nullable warnings without any runtime check. So the work is a pure readability cleanup, probably prompted by an IDE or analyzer hint about unnecessary parentheses.

I am keeping the `!` and GetService rather than switching to GetRequiredService. That switch would change behaviour, because a missing registration would throw at construction instead of leaving a null field. A switch like that deserves its own decision. The subscriptions that follow stay as they are. Other files with the same pattern are probably being tidied alongside this one. No new test is needed, because compiled behaviour is identical. The existing build with nullable warnings enabled should stay clean.